Several generated view models, among them SentinelDashboardVesselCurrentVoyageDetailViewModel, can't be built in the standard way. Callers expect to pass an entity and a navigation context, optionally with a dirty-tracking flag, or only a context, as with other view models. These classes need those constructors so that they can be created and wrapped consistently.

This view model class, like SentinelModelDimensionResponseViewModel, VesselSentinelValueViewModel and some others, only declares partial change hooks such as OnFaopDateChanged and OnDisplayAdditionalInfoChanged near its end. None of them offers the entity-plus-context constructor set that the view model base expects, so generic wrapping code probably can't create them. I'm adding the same three public constructors to each class. The entity-plus-context one chains to the overload with isStartMarkingDirty set to true. That overload calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The context-only one chains to this(context, true).

That last chain needs an existing (INavigationContext, bool) constructor somewhere in the partial class, and OnInitialised must exist as a partial or virtual method. I still need to check both. I'm matching each file's own indentation, tabs in SentinelModelDimensionResponseViewModel. A test should construct each class through each overload and check that dirty-marking defaults to true.